The MEAS ADC dialog's lowest-VBAT label reads 0.05V lower than the live VBAT label for the same register code. For example, code 100 shows 3.104V instead of 3.154V. The lowest reading should use the same conversion as the live one so the two values can be compared directly.

In the MAX98396 form's update handler, the LOWEST_VBAT_DATA case formats labelVBATLOWEST as data × 0.01904 + 1.2. The live VBAT label uses data × 0.01904 + 1.25, and a comment in that branch openly notes the mismatch. Only the offset differs; the scale factor is already the same. So the fix is to change the offset to 1.25 and replace the comment with one saying both readings share a scale and offset. I'm leaving the neighbouring LOWEST_PVDD_DATA conversion (0.038085, 2.5) alone, because nothing suggests it is wrong.

The existing VBAT test already checks that code 100 renders as 100 × 0.01904 + 1.25 on both BPEForm and MEASADCForm. I'll extend it to write 100 to the lowest-VBAT register over I2CBus.Shared: address bytes 0x20, 0x68. Then I'll fire Change for LOWEST_VBAT_DATA on MEASADCForm and assert that labelVBATLOWEST shows the same string as the live label. That pins the offset to the live one.